The shared package helper's members have opaque short names like fmq, fmo and fna, so callers in this templating code can't tell what they do without opening the helper each time. Give the helper members descriptive names that say what each one does: parse digits, save a document, and so on. Update every caller across the project so the code reads clearly and still builds and behaves the same.

In this file the level-parsing code calls PackageHelper.fmq to try to parse a digit string, with a start index, the text, its length and an out int. If parsing fails, the level is stored as a null int rather than zero. SavePart calls fna to write an XDocument back to a PackagePart with a cancellation token. The two ParseInt helpers call fmo to turn a string into an int. Nothing here explains those names, and the same helpers are used across other files too, for loading, relative URI resolution, unique part creation, replacement and escaping. I'm renaming them in the helper itself to TryParseDigits, ParseDigits and SaveDocument, along with the others such as LoadDocument, ResolveRelative and CreateUniquePart. Adding wrapper aliases would leave two names for each helper.

This is a pure rename, so the argument lists and the null-on-failure behaviour of the level parsing stay exactly as they are. Some files already used their own guessed names like LoadXml or ResolveUri, and those need to converge on the same new names too. The build is the main check, since any missed caller fails to compile. Existing tests around level parsing should still pass unchanged. That includes the case where a level value that won't parse ends up null and not zero.